The shop tests look up the buttons inside the buy-confirmation panel (SureBuyPanel) by the bare names "BuyButton" and "AskFriendButton". Those generic names are ambiguous because other panels could hold buttons with the same names. The tests should refer to the confirmation panel's purchase and ask-a-friend buttons by names scoped to SureBuyPanel, matching the prefix its close button already uses. This keeps clicks and button-presence checks aimed at the right panel.

The tests drive the UI by name. Click("BuyButton") confirms a purchase after an item is opened, and the no-lives case checks the SureBuyPanel dump for "button AskFriendButton" and for the absence of "button BuyButton". The close controls in this flow are already prefixed with their panel: SureBuyCloseButton, AskRequestCloseButton. The buy and ask-friend buttons are the odd ones out. A lookup by an unscoped name could match a button in another open panel, and the DoesNotContain check against the SureBuyPanel string only proves something if the name is specific to that panel. I'm renaming them in the tests to SureBuyButton and SureBuyAskFriendButton. The matching object names in the UI probably need the same rename, and I still need to confirm that.

The assertions themselves stay the same. Buying Random Blast leaves 70 coins and one RandomDestroyer. With 78 lives and a timer, the no-lives panel shows the ask-friend button and no buy button, and that button opens AskRequestPanel. In the Hammer flow, the first purchase drops coins to 10 and the second click with too few coins leaves 10 coins and 3 hammers and closes ShopPanel. Each test should still fail if it ever clicks the wrong panel's button, so the panel-scoped names have to appear both in Click calls and in the presence checks.